Restarting the app does not reliably return people to the right place. A customer who signs in but has not yet chosen a financial year and continued should come back to that year-selection page, not land inside the app. After a customer logs out and a driver logs in, a restart should not resume the earlier customer's session. Separately, a driver who turns on the remember option should find their mobile number already filled in after logging out.

Today the customer sign-in path in the login view model writes PartyNameRowId and PartyBranch to Preferences as soon as credentials are accepted, before WebTransPage has finished. The startup check probably treats those values as a completed session. That would let a half-finished sign-in skip year selection. The driver path stores only UserId and leaves the previous customer's Username in Preferences. A later restart could then pick up that stale customer as the one to resume. I will move the PartyNameRowId and PartyBranch writes into WebTransPage, next to the financial-year preferences and just before MainPage is set, taken from App.Login. Driver login will clear Username. I still need to check that the startup code keys on exactly these values and that logout does not undo the clearing. The remembered driver mobile also still needs to be wired to the driver page's switch.

The tests pin down a restart right after customer sign-in, which must show WebTransPage. After continuing, logging out, driver login and another restart, the app must show LoginPage. The driver test turns on Switch#1 before logging in. After logout and returning to DriverLogin, the mobile field must still hold the number.